The response handlers in the SAPI invoke classes use cryptic abbreviated local and parameter names such as `r`, `s` and `ln`. These make the parsing code harder to read and review. Rename them to descriptive names without changing how responses are read or parsed.

In this handler, `HandleOkResponse` wraps the response stream in a UTF-8 `StreamReader` named `r` and passes it to `ParseBatchInfo`. `ParseBatchInfo` loops `ReadLine` into `ln` until it gets something other than an empty string, discards that line, and hands the reader to `BatchInfo.ParsePackage`. A sibling handler has the same short names `s` and `r`, including as a `TextReader` parameter. I want consistent names across both: `stream`, `reader` and `line`.

This is a pure rename. I keep the `== string.Empty` comparison, the encoding and the lack of a using block exactly as they are. A null from `ReadLine` still ends the loop, because null is not equal to `string.Empty`. Tidying any of that would change behaviour and belongs in a separate task. I only need to check that nothing else refers to these locals; no new test is needed, and existing parsing tests should pass unchanged.